Wiring up the retinue skill panel's lock shades relies on each "skillLockShade" child carrying a UISprite. The field only needs the GameObjects, so setup can break when a shade is not a sprite. Those four shades should resolve reliably as GameObjects, like other object-only fields.

Right now skills.retinueSkillLockShade is filled by fetching four UISprite components named "skillLockShade" through Row<UISprite> and mapping each one to its gameObject with System.Array.ConvertAll. The field only stores GameObjects, so the sprite lookup adds nothing. It also adds a dependency: a shade that lacks a UISprite probably yields a null entry, and the lambda then throws on shade.gameObject and aborts the whole prefab-part registration for this panel. Even when it works, it is a roundabout form of a lookup by name.

I'll use the Objects helper with the same parent, name and count of 4, so the field receives the GameObjects directly. I still need to check that Objects really returns GameObject[] and resolves names the same way Row does, so the indexing matches. The other retinue skill rows (icon, name label, description label) really need their components and stay on Row. A test should confirm that four non-null shade objects are populated in order, including when a shade has no UISprite.